When this pooled spell effect is reused, the smoke and random-rune particles stay missing on the second and later casts. Something at the end of each use turns their emission down to nothing, and a new spawn never restores it. Each spawn should emit smoke and runes exactly as the first one did.

Init lazily caches mPsys1, mPsys2 and mPsys3 from ObjSmoke, ObjRandomRune and the circular rune. The spawn path then calls Play on each system. According to how the effect is meant to work, the end of a use sets the emission rate of the smoke and random-rune systems to zero. Nothing sets the rate back. On a pooled object, Play on a later spawn restarts a system whose rateOverTime is still zero, so nothing appears. I still need to look at where the rate is zeroed to confirm that only these two systems are affected.

Hardcoding rates in code would drift away from whatever is set up in the prefab. Instead, I capture rateOverTime as a MinMaxCurve the first time each system is found, which happens inside the same null check that caches the component. That is before any use has zeroed it. Before each Play, I write the cached curve back through the emission module. The circular-rune system is left alone. A test should spawn the effect, run it to completion, respawn it from the pool, and check that the smoke and rune emission rates match the first spawn.